Effects that change anger or MP for every hero in a space always add to it, even when the configured value is negative. A skill meant to drain anger or MP ends up granting it instead. The configured sign needs to be honoured so that draining effects actually reduce the pool.

In the handling for heroes in a space, the ANGER and MP cases loop over `heroesInSpace`. For each member they spawn an `ExportValue` from `manager.poolUtil` and initialise it with `Mathf.Abs((float)values.value)`. Then they pass it to `manager.DoExportData`. The absolute value discards the sign of `values.value`, so a configured negative amount reaches the export as a positive one. That turns a drain into a gain. The fix is to pass `(float)values.value` through as-is in both cases and let the sign carry the direction.

I am relying on `DoExportData` adding the value as a signed delta for ANGER and MP. That still needs a look, including whether it clamps at zero and at the cap. Other cases in this switch may also use `Mathf.Abs` on purpose, for example HP damage versus healing. I leave them alone.

A test should confirm three things: a negative value lowers anger and MP, a positive value still raises them, and zero leaves them unchanged.